The auto label locator's members have meaningless names. These include the method that drops a band's title from auto placement (`wuevf`), the rendering entry points, and the series-title location collection. Call sites in the band drawing code are hard to read and easy to misuse. Give them descriptive names so the purpose of each call is clear where it is used, with no change in behaviour.

In the band drawing code, every path where a band's title is not drawn calls `m_viewXY.m_autoLabelLocator.wuevf(band.m_title)`. That covers the else-branch around the clip-area handling, the early return when the band lies outside the left and right margins, the early return for a zero or negative rectangle size, and the later else-branch before `hasClipAreas` is checked. The intent is to remove the title from the locator so no stale slot remains, but the name says nothing about that. The locator's sibling members are just as opaque: `wueve` and `wuevd` for rendering, and `natos` for the series-title location list. I am renaming them to `HandleBorderedFilledTitleRemove`, `HandleRendering`, `HandleRenderingNew` and `m_seriesTitleLocations`.

This is a pure rename, so every reference has to move together or the build breaks. That means the four sites here, the title drawing path in another file, the series-title placement code and its doc comments, and the locator class itself. Those other changes still need a look to confirm nothing is missed. I am not changing arguments or control flow, and the call stays at each existing return point. A compile of the whole solution is the main check. Existing rendering tests on bands that go off-screen or have zero size should still pass, showing their titles are still removed from auto placement.